When an operator opens or reloads a heat sheet from the heat screens, from the trends chart or through a requested heat, the application asks for the sheet by heat number alone. The start time of the selected heat is known, or is computed and then dropped. The wanted behaviour is that each request identifies the heat by number and start time, so the sheet that loads is the one the operator actually picked.

Every caller of `HeatSheetLoader.RequestHeatSheet` passes only a heat number and a false flag. In two of the reload handlers here, I already build a `HeatSheetHeader`, set `item.UtcStartTime` from `dplyTimeStamp.Value` through `Util.ToUniversalTime`, and then never use it. The comment there says the furnace handler relies on the selected heat's own start time instead. If a heat number can refer to more than one heat over time, which is probably the case, the loader cannot know which one is meant. I will make the loader take a start time and pass it from every call site instead of trying to resolve the right heat inside the loader, because each caller already holds the right timestamp. The furnace handler passes `SelectedHeatSheet.StartTime`. The two reloads pass `item.UtcStartTime`. `RequestHeat` and `tmr_Tick` pass the `HeatSheet`'s `StartTime`, and the trend-chart click passes its timestamp converted with `TimeClient.Instance.ToUniversalTime`.

Because the loader signature changes, every other caller in the project has to be updated too. I still need to check whether `HeatSheet.StartTime` is already UTC, since some callers convert and others do not. The existing `HeatNumber != 0` guard stays. A test should show that two heats sharing a number but differing in start time load as distinct sheets, and that each caller forwards the time it intends.